There is no test today that a plain member of a clan can leave it from the clan window. Wanted is coverage of that whole path. A non-leader member opens its clan, sees the leave button, presses it and confirms. The server answers the leave. The player should then see the "clan left" alert, and its own profile should show no clan name. This path is easy to break without anyone noticing.

The signed-in test fixture probably makes the player a clan leader or leaves it without a clan. The clan window decides whether to show the leave button from the viewer's role, so to reach it I override the sign-in's "clan" command data. The roster I give it is ZENITH with Wingman as LEADER and Pilot as MEMBER. That makes the player an ordinary member, assuming Pilot is the signed-in name, which I should confirm against the fixture. I open ClanView with ClansModel.Instance.CurrClan and first assert that _leaveClanButton is active. If role handling regresses, the test then fails at a clear point instead of later at a confusing one. After that I call OnLeavePressed, confirm through the ConfirmationPopup's OnYesPressed, and answer ServerCommand.ClanMemberLeave with an empty reply, the way the server would.

For the result I check two things. The top alert must be the localized CLAN_LEFT text. PlayerModel.CurrPlayer.ClanName must be the empty string, since that is what the profile reads to show clan membership. I check the model field rather than opening the profile window, which keeps the test small. I call the view handlers directly, as the neighbouring clan tests do, instead of simulating clicks. No production code needs to change. The test only pins down behaviour that already exists.